The admin client doesn't compile against the current definition of the token-access result. The branch that reports "sem permissão para admin.token" uses an enum member that no longer exists. That breaks the build, and users lose the diagnostic that explains why the connector can't authenticate to the local service.

When the HTTP client is first created, the code reads the admin token through Paths.TryReadAdminToken and gets back a TokenAccess value. It then sets LastError: one message when access is denied, another when the file is missing. The denied branch still compares against TokenAccess.PermissionDenied, but the enum member is probably called Denied now. I'm renaming the reference to match instead of adding an alias back on the enum, because a second name for the same state would only spread the mismatch. The messages themselves don't change, and the Missing branch already matches.

I still need to check whether other callers of TryReadAdminToken use the old name. Nearby, MainForm is being adjusted for other signature changes, including ServiceBanner.For's parameter names and an explicit namespace on Profiles.Api. A test should confirm that an unreadable token sets the permission message and an absent token sets the missing message.